Two remote settings never take effect: the ghostbuster power-up action value and the special sale minimum gap. The switch that applies incoming values expects misspelled keys, so values sent under the normal names are ignored. Both should be applied like every other setting.

The settings update loop switches on each key in newValues and calls the matching setter. Two case labels differ from the naming pattern the others follow. "settings_powerUpActionGhostbustere" has a stray trailing "e". "settings_setSpecialSaleMinGap" has a "set" prefix that its neighbour "settings_specialPresentMinGap" lacks. A key sent as "settings_powerUpActionGhostbuster" or "settings_specialSaleMinGap" therefore matches no case, and setPowerUpAction for ghostbuster and setSpecialSaleMinGap are never called from this path. I am renaming the labels, not changing the remote config to the odd spellings, because the corrected names match the pattern and the setters are fine.

Other files probably change too. Any defaults, local caches or config entries that still use the old spellings need a look so they stay in step. Payloads still using the misspelled keys will stop being applied after this. A test should feed both corrected keys and check that the ghostbuster power-up action and the special sale minimum gap are updated.